Three lookup screens have no rule tests: selecting a client and adding a new one from there, picking a sales invoice filtered to a date range, and finding an item by choosing its group in the tree. Breaks in any of these would go unnoticed. Each should get a test that drives it as a user would, including the dialogs it opens.

The helper that answers modal dialogs can also act on the same dialog more than once if that dialog is still showing on a later tick. It should act once on each dialog that opens, so dialog counts stay exact.

ScreenRuleTests drives real forms and answers the modal dialogs they open through WhenOpen. WhenOpen runs a 50 ms timer on the test's thread. On each tick it scans Application.OpenForms for a visible modal form whose Name or type name matches, stops the timer, bumps Done, runs Act and starts the timer again. Nothing records which form it has already handled. If Act presses a button and the dialog does not close before the next tick, or the action leaves it open, WhenOpen finds the same window again and runs Act a second time. The helper's own summary says it runs Act "once", which does not match what the code does.

This matters for the tests I want to write. For FrmSelectClient I press BtnAddNewClient, let WhenOpen fill txtname on AddClient and press BtnSave, then assert Add.Done is 1 and that exactly one row with that name exists in clients. A second pass over a lingering AddClient would either save a duplicate or make Done 2, and the test would fail for a reason unrelated to the screen. So I will have WhenOpen keep a HashSet of the forms it has acted on and skip any form already in it. I add the form to the set before calling Act, so a reentrant tick during Act cannot pick it up. I considered disposing the timer after the first hit. That breaks the case where the screen legitimately opens the same dialog twice. Tracking by instance gives "once per window shown", and I will update the summary to say exactly that.

The SelectClient test grants permission 32. That is probably what makes the add button visible, and I assert its visibility first so a permission regression shows up clearly. After the save I check F.IsNewClientAdded, that the picker has hidden itself, and that no message box appeared.

For FrmPickDoc on Sales_Invoice I grant 415 and insert a store. I then insert two Documents with doctype 4 in that store, one dated today and one 40 days back. I Touch stores so the combo reloads and lock txtstore on the new store. BtnFilterByDate opens FrmGet2Values, where the handler sets DtFrom to seven days ago and clicks BtnOK. The grid should then list only code 501. The old invoice falls outside the range on the low side. The today invoice pins down that the upper bound includes today. The codes are fixed numbers, but filtering by the new store keeps rows from other tests out.

For FrmFindItem I build a small tree. "Tools" is a root with a "Drills" child, and "Paints" is a separate root. One item sits under the child's Treetext and another under Paints. I load items through OfflineStorageModule.GetItemsTbl after Touch("items"), open the tree by raising OnClick on Label5, and check the Tools node text carries the count "(1)". Then I select the node, let idle processing run, and check its child was filled in. Pressing Button2 should leave only the drill in data1. This pins down that choosing a parent group includes items of its sub-groups and excludes other roots. I take a screenshot of the tree state for review.

Every test asserts Boxes.Messages is empty, so a stray error box fails the test instead of being swallowed. Each test also uses CoreKey to keep names unique across runs. The existing WhenOpen callers should keep working, since each one only answers a dialog once. I still need to check whether any of them relied on repeated action on a single window.